The background painting code in the layout layer no longer matches the background and layer objects it reads. It refers to a clip box, an origin box, a rescale flag and per-axis repeat values under names the layer no longer carries, so the painter cannot be built against the current style model. Backgrounds need to paint again from what the layer actually exposes: the colour fill, the image's positioning box, round-repeat resizing, the single-draw versus tiled decision, and the narrowing of the tiled area for no-repeat and space axes.

The painter first fills the background colour into a rectangle built from `Offsets.GetBox(background.ClipBox)`. It then walks the image layers. For each one it builds the arrange area from `layer.OriginBox`. It resizes the tile for round repeat when `layer.AllowRescale` is set and `RepeatX` or `RepeatY` is `Round`. After that it either draws the image once or sets up a tiling pattern, calling `ApplyRepeatMode` per axis before the fill rectangle is made. All of this reads members under names the layer and background objects probably no longer have. The model now seems to expose a box as `Origin` on both the background and the layer, a `Proportional` flag in place of the rescale flag, and the per-axis repeat keyword in `HorizontalAlignment` and `VerticalAlignment`.

I could add the old names back onto the model as aliases. But this file is the only thing I want to change, and the painter is the consumer that went stale, so I'll adapt it here. The colour fill will use `background.Origin` and the layer area will use `layer.Origin`. The round-rescale guard will test `layer.Proportional`. Wherever the code compared or passed a repeat value, I'll read `HorizontalAlignment` or `VerticalAlignment` and cast it to `Dalronia.Xml.Styles.BackgroundRepeatMode`. Casting at each use is wordy. It does keep `ApplyRepeatMode` and the existing comparisons unchanged, so the `Round`, `NoRepeat` and zero checks keep their meaning. The property names look like alignment, so I'll leave a short comment saying the fields hold the style parser's background-repeat pair and that `Proportional` is the size's round flag. That should stop someone later from treating them as positioning.

The cast is only right if the values stored in those two properties line up numerically with `BackgroundRepeatMode`. That still needs a look at how the style parser fills them in. If the enums differ, `Round` or `NoRepeat` would be misread without any error. The single-draw branch also treats both axes equal to 0 as "draw once". That matches the old `RepeatX == 0 && RepeatY == 0` test only if an unset keyword still comes through as the zero value after the cast.

The colour fill now uses the background's `Origin` box where it used to use a clip box. I'm assuming that member is the box the colour should cover. If the model actually keeps a separate clip box, the colour would be painted over the wrong area, so I'll check the background type before settling on this.

The round logic itself stays the same. If the padding box is not a whole multiple of the tile, one more tile is added and the size shrinks. The comment's example applies: a 100-wide padding box with 30-wide tiles gives a count of 3, then 4, and the width becomes 25. Height is handled the same way against the padding box height. The ordering rule also still holds: `ApplyRepeatMode` must narrow the area before it is turned into the fill rectangle.

Tests should cover a layer with round repeat on the horizontal axis and `Proportional` set, and check that the tile width fits a whole number of times. They should also check that with `Proportional` cleared the width is not adjusted. Layers whose horizontal and vertical keywords are both `NoRepeat`, or both zero, should be drawn once and not tiled. A mixed pair such as repeat on one axis and no-repeat on the other should produce a pattern whose area is narrowed only on the no-repeat axis. A background with a non-transparent colour should fill exactly the box returned for its `Origin`, and a colour with alpha 0 should fill nothing.